The shared clamp helper in the batch rename form takes its control parameter under the name of one specific count box. The helper serves all three position and count boxes, so that name misleads readers. It should be named generically without changing behaviour.

ValidateRange is a static helper that clamps a decimal into a NumericUpDown's Minimum..Maximum range. If the value is below Minimum it returns Minimum, if above Maximum it returns Maximum, and otherwise it returns the value unchanged. Its own summary says it is used for all three position and count boxes. Yet the parameter is called nupRemoveCharsCount, as if it only handled the remove-count box. That makes calls for the other boxes look like they touch the wrong control. The cause is just a leftover name.

I'm renaming the parameter to numericUpDown and updating its four uses in the body. I'll leave the method name, signature shape and logic alone. Because it is a positional parameter on a private method, callers need no edits unless one passes it by name, which is probably not the case but worth a quick search. This fits the wider naming cleanup elsewhere, such as MoveAwayFromSelection and OnFileExists. Existing clamp tests at both bounds and just inside them should pass unchanged.